The dispose paths of the ON_Torus wrapper, like those of the other native wrappers, copy the native pointer into a second local before releasing it. The redundant alias makes the teardown harder to read and review. Teardown behaviour must stay exactly as it is.

In both dispose routines of the ON_Torus wrapper, I read this.m_ptr into a local called mthis. The code checks it against IntPtr.Zero, against m_bDoDelete and against Module.g_InShutDown. Only inside that branch does it copy mthis into pThis and pass that to Module.ON_Torus_Dispose and Module.delete. The second local holds the same value and adds nothing. The related files follow the same pattern with their own throwaway names: tmp0, oNPolynomialCurvePointer, pointer.

I'll declare a single pThis from this.m_ptr, test it, and hand it straight to the native calls in both routines. Renaming mthis alone would still leave two names for one value. The conditions and call order stay the same, so a null pointer, a non-owning wrapper and the shutdown case are all still skipped. The sphere, units, annotation, polynomial and goo wrappers get the same cleanup. It is a pure refactor, so any existing dispose tests should still pass unchanged: a single native delete for owned objects, and none during shutdown or when the wrapper does not own the object.